The custom discount resource form in the menu module no longer agrees with the `ModuleKeyCode` enum it switches on. The four discount kinds it handles are referenced by member names that no longer match, so the form does not build and the business assembly cannot be produced. The checkbox preselection, the authorisation code lookup and the input hints all break together. Please bring the form in line with the current enum member names. The four discount kinds should keep their checkbox mapping, their authorisation codes (1018–1021) and their hint behaviour exactly as they are today.

Today the form reads a key code string, either `res.KeyCode` when it loads a saved resource or `this.currentItem` when it is working on the selected item. It turns that string into a `Tea.Core.ModuleKeyCode` with `Enum.Parse` and switches on it in three places. The first switch ticks one of `checkBoxX1` to `checkBoxX4`. The second picks the authorisation code "1018", "1019", "1020" or "1021". The third builds the hint text: "数值非法" for an invalid value, "单品加{0}元" or "整单加{0}元" for a negative amount, and the tenths display for a rate. Every case label uses the English members `DISCOUNT_AMT`, `ORDER_DISCOUNT_AMT`, `DISCOUNT_RATE` and `ORDER_DISCOUNT_RATE`.

The enum in Tea.Core now probably names these four kinds in Chinese: 单品定额优惠, 整单定额优惠, 单品定率折扣 and 整单定率折扣. That would leave every case label pointing at a member that does not exist. The same drift appears elsewhere in the business layer, with `OrderStatus` going the opposite way. In the refund paths, 已结账 and 已退单 become `TRADE_FINISHED` and `TRADE_RETURN`, and `Charge_Back` also becomes `TRADE_RETURN`. A couple of forms also need `using` aliases for `PrinterUtils` and `FontStyle` to settle ambiguous names. So this looks like a sweep to make callers compile against the core definitions. I am not redesigning anything here.

I considered two other routes. One is adding English aliases to the enum. The other is dropping the enum and switching on the raw strings. Both would diverge from the core definitions and from the other callers, so I am renaming the case labels one for one. The pairing has to be exact: single-item fixed amount, whole-order fixed amount, single-item rate, whole-order rate. Getting it wrong would silently swap checkboxes and authorisation codes. While in here, I am also shortening the base class to plain `BusinessForm`. That relies on the `Tea.Component` namespace already being imported in this file, which still needs a look before I rely on it.

The real edge case is `Enum.Parse` itself. It matches by member name, so after the rename the strings stored in `res.KeyCode` and passed in as `currentItem` must be the Chinese names. Any saved resource still carrying "DISCOUNT_AMT" would throw instead of falling through the switch. I need to check where those strings are written and whether existing data uses the new spelling. The value logic does not change. A fixed amount of 0, or text that will not parse, is still invalid. A negative amount is still a surcharge. A rate must still be strictly between 0 and 100, or the box is cleared.

A test should load a resource whose `KeyCode` is each of the four Chinese member names. It should then assert the matching checkbox, authorisation code and hint: a negative amount gives "单品加…元" or "整单加…元", 85 gives "单品打8.5折", and 0 gives "数值非法". A separate test should pin down what happens when the stored key code uses an old English name.